Setting a picture from a GrapeCity.Documents.Drawing.Image does not work reliably. The current code assumes the stream returned by ToStream can be rewound and turned into a byte array, and that does not hold for every stream. This code also references ImageEncoding members and a ListTemplates member under names that no longer match the rest of the library. Any image that can produce a stream should load correctly, and the code should build against the current API.

Right now SetImage(Image) takes the stream from image.ToStream(), sets its Position to 0 and calls ToArray on it. That only works if ToStream returns a seekable MemoryStream. If it returns a non-seekable stream, setting Position throws. If it returns some other stream type, there is probably no ToArray at all. I'll rewind the source only when CanSeek is true, copy it into a fresh MemoryStream, and pass that MemoryStream's bytes to SetImage(byte[], mime). I considered casting to MemoryStream instead, but that would still fail for other stream types. A test should feed a non-seekable stream and check that the stored bytes and mime type match.

The ImageEncoding enum now uses the names Jpeg, Jpeg2k and Webp, so ToMimeType's case labels have to follow. The mime strings it returns stay the same, and unknown encodings still throw ArgumentException. Related list-template code now uses names such as FindTemplateById and ImageDataByName. In the picture-bullet branch I return ListTemplates.ImageDataByName instead of ImageStore, and I still need to check that callers expect that collection's type.